At game over, the prize countdown misbehaves in its last frames. Instead of settling on zero, the shown cash and points can flip negative, jump to huge numbers or turn into garbage. That looks broken right at the end of a race. The count should shrink smoothly and finish at zero.

In AnimatePrizeText the loop runs while time > 0. It subtracts Time.deltaTime first and then removes maxCash / (time * 8), and the same for maxPoints. Near the end, time * 8 falls below 1, so each step removes more than the whole remaining value and it overshoots below zero. On the last pass time can be exactly zero or negative. At zero the division is by zero and yields infinity, or NaN when the value is already 0. When time is negative, the subtraction adds to the value instead. Mathf.RoundToInt then puts that result into the Awards text.

Clamping the result afterwards with a Max(0, …) would hide the sign but still runs the division by zero and NaN into the arithmetic. I'd rather keep the divisor at least 1 with Mathf.Max(time * 8, 1f). Once time * 8 is 1 or less, a step removes exactly what is left, which lands on zero cleanly and never divides by zero. Earlier frames behave as before, so the comment's example of 1000 with 2.0 s left losing 62.5 still holds. The summary needs a note about this floor. A test should run the animation to completion and check that the shown cash and points end at 0, not negative, NaN or huge. Frame sizes that overshoot past zero should be covered too.